In the Food script, the wiggle coroutine and the fruit-placement routine use local names like `ehb`, `emergencyHB` and `dummyArray`. These names say nothing about what the variables do: counting wiggle steps, limiting placement passes, and holding the obstacle list that includes the caterpillar. Anyone reading or tuning these loops has to work backward from the code. Please give these locals descriptive names. Behaviour must not change at all: the same step and pass limits, the same fruit destruction when placement fails, and the same log message.

The wiggle loop runs while `wiggleID == internalID`. It increments a counter called `ehb` on every iteration, and once that counter is greater than 100 it bumps `wiggleID` so the loop ends. The placement routine copies the tagged "Food" objects into a `UnityScript.Lang.Array` called `dummyArray`, pushes the caterpillar onto it, and converts it back to a `GameObject[]`. It then nudges the target in passes, counting down `emergencyHB` from 100. If that reaches zero, it prints "Cannot place fruit!!!!!!!!!!!!" and destroys the object. The comments already explain all of this. The names are the only unclear part: `ehb` and `emergencyHB` look like leftover abbreviations, and `dummyArray` is not a placeholder but the real obstacle list.

I'm choosing `stepCount`, `passesLeft` and `obstacleList`, because each one says what the variable holds. I'm keeping this to renaming only. I could also turn the `for` with an empty increment into a `while`, or pull the 100 limits into named constants, but that would touch control flow. I'd rather keep this change obviously behaviour-preserving. The comparisons stay exactly as they are: `stepCount > 100` for the wiggle, and `passesLeft > 0` in the loop condition with `passesLeft <= 0` after it. An off-by-one here would change how long fruit wiggles or when placement gives up.

All of these are locals inside their methods, so nothing outside this file should reference them. I still need to catch every use. `emergencyHB` appears in its declaration, the while condition, the decrement, and the failure check after the loop. Missing one would fail to compile rather than fail quietly. A quick check should confirm three things: a fruit still stops wiggling after roughly the same number of steps, normal placement still avoids the caterpillar, and a fruit that cannot be placed is still destroyed with the same message.